The custom ToolStrip renderer makes new GraphicsPath objects every time it paints the status label background, status bar buttons, highlighted items and selected items. It never releases them. Each repaint leaks GDI+ resources until the garbage collector happens to run. Painting should free these paths promptly so long sessions stay light.

In several render overrides (the status label background, a button branch that fills and outlines a path, the highlighted-item fill, and a branch that fills a path with StatusBarButtonSelectedBrush and outlines it with DocumentOutlineColorPen) the renderer builds a GraphicsPath. It fills and/or draws it with e.Graphics and then lets it fall out of scope. GraphicsPath wraps a native GDI+ handle, and paint handlers run very often. So these handles pile up until finalization, which is wasteful and can slow things down.

The fix is to dispose each path once the last FillPath or DrawPath call on it is done. A using block would be the neater form, but the paths are created and used across if/else branches. The smallest correct step is an explicit Dispose after the final use in each branch. In one spot the path is only drawn under some inner conditions, so the Dispose has to sit after those conditions and still run either way.

Exceptions thrown mid-paint would still skip the cleanup. That is acceptable here but worth noting. I should check that no path is cached or shared elsewhere in the file before disposing it. A test is awkward; repeated repaints should show a steady GDI object count.